In the plugin automation code, the loops over `applicationPlugins` in `SendMessage` and in the method that collects config schema pairs call each plugin `n`. That one-letter name says nothing about the loop variable and makes the bodies harder to read next to the other locals. I'd like the loop variable to have a descriptive name so the code reads clearly. Behaviour must stay exactly the same: same matching, same logging, same return values.

Today both loops iterate `applicationPlugins` as `IDownloadServerPlugin n`. In `SendMessage`, `n.Name` is compared against `pluginName` when a name is supplied. When `PublishPluginSettings.IsCreateDebugParametersXml` is set, a message is logged. Then `n.SendMessage(messageName, parameter)` is returned, and any exception goes to `Log.Write(ex)`. In the schema method, `n.GetConfigSchema()` and `n.GetConfigSchemaLocalization()` are read, and a `Pair` is added to the result when either one is non-empty. The only problem is readability: `n` tells the reader nothing, and `n.Name == pluginName` reads poorly beside the descriptive parameter names.

I'll rename the loop variable to `plugin` in both loops and update every use inside each body. I'm not adding a helper or merging the two loops. That would change structure for no gain, and the aim is a pure rename. I need to check that `plugin` doesn't collide with a local or parameter already in scope in these methods. The parameter is `pluginName`, so that one is fine, but the rest of each method body still needs a look. Nothing else in the file depends on the loop variable's name, and no other code changes. Since behaviour is unchanged, existing tests covering message dispatch by plugin name and schema collection should pass untouched. A compile is the main check.